The puzzle tests build their collider boxes and check for a finished level in their own ad hoc ways. The safe tests keep a private box helper whose depth rule is odd: small boxes get a depth equal to their size, large ones a depth of 0.1. Each test also ends with its own wait before checking that the level finished, and the wait varies from 1.5 to 3 seconds. I want every puzzle test to build its boxes the same way and to check level completion the same way, so that the tests read alike and a slow finish does not give a false failure.

Right now SafeTests has a private static Box(go, size, trigger) that takes a GameObject made by Clickable and changes its BoxCollider. It sets x and y to size. The depth is size when size is under 1, and 0.1 otherwise. It sets isTrigger and, for a trigger, adds a kinematic Rigidbody. Every call site is two steps: make a Clickable, then Box it. In the globe test the Clickable call even sits inside the Box argument, so the marker and grinic fields get assigned as a side effect. The finishing tests all end the same way: a Wait, then Assert.True(LevelFinished), then NoExceptions(). The wait is 2 seconds for the two dial tests, 3 for the globe, 1.5 for the jigsaw pieces and 2 for the style-plate safe.

The problem is duplication and drift rather than a visible bug. The keypad tests use the same ending with a 3-second wait and build colliders in a similar way, so each test class keeps its own copy. The waits differ for no stated reason. The depth rule depends on size, which makes it hard to reason about when a trigger and a gem overlap.

I'll put both pieces in LevelPuzzleTest, since every puzzle test derives from it. Solid(name, parent, position, size, trigger) makes the Clickable, sizes its box and returns the GameObject. It takes a Vector2 for the face and gives every box the same depth of 0.2. A trigger still gets its kinematic body, because a trigger that moves needs one to report contacts. AssertLevelFinishes() waits 3 seconds, asserts LevelFinished and calls NoExceptions(). I could move Box into the base class unchanged, but then the odd depth rule would spread to other classes. I'd rather settle on one depth and build the GameObject in the same call, which also gets rid of the assignment buried inside the Box argument. The gem loop still needs the colliders for its array, so it reads each one with GetComponent<BoxCollider>() on what Solid returns.

There are edge cases. The depth changes for almost every box: the gems go from 0.5 to 0.2, the rotate check from 0.3 to 0.2, the marker and grinic from 0.4 to 0.2, and the large safe and globe-scene boxes from 0.1 to 0.2. The rotate check sits at z 8, and the gems sit at Centre's z. Whether their boxes still overlap when the dial turns depends on that depth, so I need to check it, and the dial tests will show it: if the trigger never fires, onFinish never runs. Raycasts for clicks should not care about depth as long as the box is still in front. The longer 3-second wait makes a few tests slower but lowers the risk of checking before the door opens.

Other files need updating too. KeypadTests should use the same ending, and its padlock should build its boxes through Solid. While I'm in there, the Click("Keypad") that every keypad test repeats belongs inside Pad, where it opens the pad once it is built. The wrong-code keypad test keeps its own Wait(3f) and Assert.False before the good code, because that part checks that the level did not finish.

The tests already cover what matters. Each finishing test should still pass with the shared ending. The dial tests should still see OpenSef active, the globe test should still see all its lines active, and the jigsaw test should still see the box gone. Together these show that the new box depth keeps the trigger contacts working.